The test helper that reads an upgrade XML file and runs its scripts uses throwaway names such as tname, tname2 and ht for the SqlContent element, its SqlItem children and the object built from them. This makes the loop hard to follow. The names should say what each thing is, and they should match the wording in the tool's own loader, which gets the same cleanup. Behaviour must stay the same.

Upgrade walks the root's SqlContent elements. For each one it fills a SqlContent with Name, Remark, Date, UserName and an int.Parse of Version. It adds a SqlItem for every SqlItem child, using the parsed Index and the Content. Then it runs each item through SqlDataHelper. The variable names tname, tname2 and ht say nothing, and ht is probably left over from an earlier Hashtable. The loader in DBUpdataTool, which parses the same format, is getting the same renames: contentElement for the SqlContent element, itemElement for each SqlItem child, and content for the built object. I'll use those names here so the test and the tool read alike.

This is a rename only. The test keeps int.Parse, so a non-integer Version or Index still throws here. The tool uses TryParse, which turns a bad value into 0. I'm not aligning that difference in this change, because that would change behaviour. Every use of ht has to be renamed, including the later foreach over content.SqlItems, or the file won't compile. The new name content doesn't clash with the Content property inside the SqlItem initializer, since that member is resolved on SqlItem. I'll also check that no other local further down in the method is already called content. No new test is needed; the existing test using this helper should pass unchanged.